Without forced convergence, the evolution loop keeps the best population by assigning `bestPop = p`. The two then point to the same object, so later mutation and crossover on `p` also change the supposed best. The best result should stay fixed until a genuinely fitter population replaces it.

Today, when `fCon` is false and `p.GetFitness(fitop)` beats `bestPop.GetFitness(fitop)`, the code assigns `bestPop = p`. That makes both names refer to one object. On the next pass, `p.Mutate` and `p.Cross` change the genes that `bestPop` is meant to hold. The best can therefore get worse and no longer means anything. The comment above the branch even describes this aliasing. The forced-convergence path avoids it because `ForceImprovement` keeps the populations separate.

I want to copy values rather than the reference. I'll loop over `p.Size` chromosomes and each chromosome's `Genes.Length`, setting each `bestPop` gene's `Value` from `p`. This assumes both populations have the same shape, which probably holds because they start out alike. That still needs a look wherever they are created. I considered a clone method, but copying values is simpler and matches how the forced path handles it. The comment needs updating to match.

A test should run several generations without `fCon`. It should then check that `bestPop`'s fitness never drops and that it is a different object from `p`.